The instrument state observer interface makes every observer implement lifecycle callbacks that are never meaningfully used: initialize, update configuration, export data, load configuration, reset and save configuration. Implementers end up writing empty stubs. The interface should carry only the notifications observers actually need.

IInstrumentStateObserver declares OnInitialize, OnStart, OnStop, OnQueryConfiguration, OnUpdateConfiguration, OnClose, OnWait, OnExportData, OnLoadConfiguration, OnReset and OnSaveConfiguration. Only some of these are documented with summaries. I believe the rest are either never raised by instruments or only fire into empty observer bodies. Each extra member forces every implementer to write a no-op, and it implies a contract that nothing honours. I could keep them and add a base class with empty defaults, but that keeps dead surface area alive. Trimming the interface to OnStart, OnStop, OnQueryConfiguration, OnClose, OnWait and whatever else remains between them is cleaner.

Removing members from a public interface breaks every caller through the interface and every explicit implementation of them. I still need to search the project for each removed name: the places that raise them on observers, and the empty method bodies in implementing classes. Anything that actually does work in one of those handlers needs a look before I delete it, so no behaviour is lost silently. Compilation is the main check. A test could confirm that observers still receive start, stop, query-configuration, wait and close notifications in the expected order.